The loading bar's cover does not line up with progress. It slides by the bar texture's unscaled width, not the width the bar is actually drawn at, so the uncovered part matches the reported progress only by chance. At full progress the cover should clear the bar exactly.

The setup builds barRect at _initialX plus half the screen width, at 90% of the screen height, with size origW by origH. It then shifts barCoverRect by _lastProgress times bRect.width. The old comment says that at 0.5 this moves 127.46 pixels, which is the unscaled figure and ignores how the bar is actually drawn. The cover should move relative to the bar it hides. So the offset should use origW, the width barRect is drawn with. Then at progress 1 the cover's left edge sits at the bar's right edge. I considered scaling bRect.width by some factor instead, but that only adds another way for the two widths to drift apart. Reusing origW ties them together directly.

Clamping is a separate question. SetWidthPercentage should probably keep _lastProgress within 0..1, but that still needs a look. The test should draw the splash, bar and cover, three items in all, and then check two things. At 0.25 the cover's x should equal the bar's x plus a quarter of its drawn width. At 1.5 the cover's x should equal the bar's xMax.